In the select-role camera script, both the far-view and near-view branches build a brand-new Vector3 from the x, y and z of the target's local Euler angles just to pass it to the rotation tween. That reads as if the angles are being altered when they are not. I want this cleaned up so the rotation call is clearer, with no change in how the camera moves.

In both branches the code reads `localEulerAngles` from `farTF` or `nearTF` into `targetAngle`. It then calls `cameraTF.DOLocalRotate` with `new Vector3(targetAngle.x, targetAngle.y, targetAngle.z)`. Vector3 is a value type, so `targetAngle` is already a copy of the angles. Rebuilding it component by component gives an identical value and only hints at a transformation that never happens. I'll pass `targetAngle` straight through in both places. The move, the background `DOMove` calls and `setPlayersRotate` stay as they are.

I'm not changing rotation behavior. The tween already takes Euler angles, and it still takes the same ones, so wrapping across 0/360 behaves exactly as before. A check that matters is that the camera still ends at the same position and rotation in both views. That can be done by playing the transition, or with a small test comparing the camera's final local Euler angles to those of `farTF` and `nearTF`.